Two test classes in the BrataTix test project each pick a free loopback port on their own. PrepareLessionsTests has a private FreePort helper, and WebDiskTests has an inline TcpListener probe. The two copies can drift apart, and the next test class that needs a local host would likely add a third. One shared way to get an unused local port is wanted, used by both classes.

PrepareLessionsTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS picked from LocalEndpoint, stops the listener, and returns the port. The constructor uses it to start LessonHost and build EcpServiceURI. UnreachableServiceLeavesEmptyDataAndFailedSaves uses it to get a port that nothing listens on. WebDiskTests repeats the same four lines inline before WebDiskHost.Start. I plan to put the logic once, as a static FreePort on ServerCalls, and call ServerCalls.FreePort() from both places. Both files then drop their System.Net.Sockets using. PrepareLessionsTests can also drop System.Net. WebDiskTests keeps System.Net because it may still need it for other code, which I need to check.

I need to confirm that ServerCalls is reachable from the test project and is a sensible home, since I am placing the helper there. I also considered a dedicated test-utility class. That would mean a new file, while ServerCalls already seems to be the shared spot for server-related helpers. The known race stays as it is: the port is released before the host binds it, so another process could take it first. The unreachable-service test relies on that same release to get a port that nothing answers on. This refactor changes no behaviour, so the existing tests should simply pass unchanged. They already check that the hosts start on the returned port and that an unused port gives empty Books and a failed SavePrepareLession.